The dashboard's periodic background sync stops for good after one failure. If a single synchronisation or notification step throws, the timer is never re-armed and no later sync happens. Syncing should keep retrying on schedule while the application is still started, and should stop once it has been shut down.

Right now SyncTimerCallback calls _aI.Synchronise, then ShowNotifications, and only then re-arms _syncTimer with _syncInterval and Timeout.Infinite. Because the timer is one-shot, an exception from either call skips the Change call, and syncing dies silently. An exception escaping a timer callback can probably also take down the process. A second issue is that _aI can be cleared on shutdown while a callback is running, so dereferencing the field directly risks a null reference.

I copy _aI into a local, return early if it is null, and wrap the sync and notification calls in a try/catch so that a failure is swallowed. I don't move the re-arm into a finally, because after the attempt I check _aI again and re-arm only if it is still non-null. That way a stopped application doesn't get rescheduled. Tests should check that a throwing Synchronise still leads to another sync after the interval, and that a null _aI stops re-arming.